The item scroll list no longer matches the APIs the rest of the UI uses. Its calls to the object pool manager (to fetch and give back pooled rows, slots and the add-slot mark), to the TPO icon creator (for the equipment, jewel and summon icon materials) and to the slot-expansion popup use old method and enum names. The sibling unit list and item icon code are moving to the current names too. The item list should compile against the current APIs and behave as before: pooled rows and slots are reused, the three icon materials are correct, and the equipment slot-expansion popup opens.

Today ItemScrollList gets pooled objects through TWObjectPoolManager.GetInstance().GetObject for "Prefabs/ItemRow", "Prefabs/UnitSlotAdd" and "Prefabs/ItemSlot". It gives them back with HoldObject(key, gameObject, false) when it clears the scroll list and the object pool. It builds three SpriteManagers whose SkinnedMeshRenderer materials come from TPOIconCreater.GetIconMaterial with TPO_EQUIP, TPO_JEWEL and TPO_SUMMON. When the add slot is pressed, it saves PrevScrollPosition and then calls SlotExpandPopupState.Bind with ExpandType.Equipment and OnAddSlotExcute as the callback.

None of those names match what the surrounding code now calls. UnitScrollList is moving to GetInstance().GetPoolObject, TPOIconCreater.GetMaterial and SlotExpandPopupState.OpenState. ItemIcon is moving to GetPoolObject, ReturnPoolObject and TPOIconCreater.Create with TPO_TYPE values EQUIP_ITEM, JEWEL and SUMMON. This file has to follow the same names, or it will not line up with the APIs the rest of the UI uses. I update the call sites directly. I don't add wrapper methods or enum aliases that keep the old names alive, because that would leave two vocabularies for one pool and one icon creator.

The mapping I use is GetObject to GetPoolObject and HoldObject to ReturnPoolObject, with TPO_EQUIP becoming EQUIP_ITEM, TPO_JEWEL becoming JEWEL and TPO_SUMMON becoming SUMMON. The popup mapping is Bind with ExpandType.Equipment becoming OpenState with ExpandType.EQUIPMENT. The summon choice matches ItemIcon, which draws ticket icons with SUMMON, so the material and the sprites drawn onto it should agree. For the expand type, UnitScrollList passes ExpandType.UNIT on the hero side, which suggests EQUIPMENT is the equipment counterpart. I still need to check that the enum has that member and that OpenState accepts a plain method group as well as the lambda the unit list passes.

The pool keys themselves don't change. Every fetch and return still uses the same prefab path string, so objects go back into the bucket they came from. One edge case is that ItemIcon calls ReturnPoolObject with two arguments, while here I keep the third false argument that HoldObject took. I need to confirm that ReturnPoolObject has an overload or optional parameter that takes that bool and means the same thing. The order of teardown stays the same: the AddMark child is returned before its parent slot goes to "Prefabs/ItemSlot" or back under iconPool. Each row container is removed from m_scrollList and re-tagged with Util.SetTagRecursively before it is returned.

Other files are being moved onto the same names, including UnitScrollList and ItemIcon. Any remaining caller of the old pool, icon or popup names elsewhere probably needs the same treatment. I'll search the project for GetObject, HoldObject, GetIconMaterial and the old TPO_ enum members before calling this done.

A check should first confirm that the project builds. At runtime, it should open the item list and confirm that rows and slots come from the pool and go back to it when the list is rebuilt, without piling up. The equipment, jewel and summon icons should render with the right materials. Pressing the add slot should open the equipment expansion popup, and after expanding, OnAddSlotExcute should bring the list back to the saved PrevScrollPosition.